When importing EPI stock rows, a row whose worker CPF, client CNPJ or material code does not match an active record in the same company crashes the import with a null reference error. The user sees a generic failure with no hint of which value was wrong, which makes fixing the spreadsheet slow. Instead, the import should stop cleanly, mark the result as unsuccessful, and report which CPF, CNPJ or material code was not found or is inactive. Rows with an empty key should keep storing 0 as they do today.

Right now, when building the EstoqueEPIDTO, the code looks up the worker in context.Usuarios by IdEmpresa, CPF and Ativo, the client in context.Cliente by IdEmpresa, CNPJ and Ativo, and the material in context.Materials by IdEmpresa, Codigo and Ativo. Each lookup calls FirstOrDefault() and then reads .Id straight away. The comment above even says that a missing match makes .Id on null throw. When a key is empty, the else branch stores 0, and that part is fine. The problem is that a typo, a CPF from another company, or a deactivated record produces a NullReferenceException. That exception carries nothing useful about which key was wrong.

The code already has a result object, retorno, with Sucesso and Mensagem. So the natural fix is to keep each lookup's result in a local variable and check it for null. If it is null, I set Sucesso to false, put a message naming the entity and the value that failed, and return. I could catch the exception further out or throw a custom exception, but that would lose which of the three keys failed. It would also mix a data problem with real faults. Reusing retorno fits how this method already reports outcomes. I'll keep the messages in Portuguese, like the rest of the project: "Usuário não encontrado ou inativo: ", "Cliente não encontrado ou inativo: " and "Material não encontrado ou inativo: ", each followed by the value that was looked up. I'll also update the comment so it describes stopping and reporting instead of throwing.

On edge cases: the three checks run in order, so a row with several bad keys reports only the first one. That is acceptable for now. Empty keys still take the else branch and store 0. A record that exists but is inactive is reported the same way as a missing one, which is why the message says "or inactive". I still need to look at whether this runs inside a loop or transaction. Returning early might leave earlier rows already added to the context, and whether those get saved depends on the surrounding code.

A test should import a row with an unknown CPF, one with an inactive client CNPJ, and one with a wrong material code. Each should get Sucesso false, no exception, and a message that contains the bad value. Another case should confirm that empty keys still give 0 and that valid keys still resolve to the right Ids.